Renaming a home from the cloud form does not stick. After I enter a new name and confirm it, the form's account box and the account's home list on the cloud should both show the new name. The rename should also finish without leaving stray message boxes behind. Today it is not clear the name survives a fresh login, so users cannot trust that a rename took effect.

On the tab "tabPage1" of FrmRENVETOClound, btnClear_Click asks for a new name through an FrmInputCardNum dialog (txtInput, then btnOK_Click). Once the name is confirmed, the form's cbAccount should show it, and the account's zone list should report it as RegionName. I still need to check the handler to find where the name fails to reach the cloud call or the local myZoneInfo entry. I also need to check whether it raises a message box that nobody closes. The fix belongs in the rename path itself, not in a refresh step run afterwards.

The test should create a new home, remember its RegionID, and count the open message boxes beforehand. It then answers the dialog with a random name and clicks the button. It checks that cbAccount.Text shows the new name and that the message-box count has not changed. Finally it logs in again and checks that the zone with that RegionID has the new RegionName. Looking the zone up by region rather than by index keeps the test stable if the home list is reordered.